When the first scene is built, any GameObject or Transform reference a script leaves empty is filled with a bare placeholder object. Some scripts then call GetComponent on that object, usually for an AudioSource. They expect the component to be there, as it is in the real scene, but it is missing, so sound and similar calls fail while the game runs. The scene description should be able to say, for each such field, which components its object carries, and the filled-in objects should carry them. The binder also has to be reachable from the code that builds the scene.

Today Binder.Bind takes the roots, a size function for arrays and a leave predicate. It makes up to four passes over the game's scripts and fills a null Object-typed field whenever Value returns something for it, and fills null one-dimensional arrays of Object, value or string elements. For a GameObject or Transform it calls Value, which returns a fresh Placeholder named after the field. For a Transform it returns the placeholder's transform. The placeholder never carries anything else. The scene file now has a table keyed "Class.field" that lists the components some of these objects need, mostly AudioSource (SMSource, ASourceM, heliS and others). Bind needs a way to learn that per field.

I'll add a fourth argument to Bind, a function from FieldInfo to Type[], next to size and leave, so the scene keeps all per-field knowledge in one place. I'll pass parts(f) down into Value. Value will merge the GameObject and Transform cases: make the placeholder, add each listed component, then return either the GameObject or its transform. Array elements go through the same path, so every placeholder in an array of GameObject gets the same parts. The scene's function has to return an empty array, not null, for fields that are not listed, or the foreach in Value throws. I'll probably check that on the scene side. The Component branch of Value takes the new parameter but does not use it. Binder also becomes public, because the scene code calls it from outside.

A test should bind a script with a null GameObject field listed with AudioSource and check that the placeholder has one. It should check the same for a Transform field, and that an unlisted field still gets a bare placeholder. It should also check that a second pass adds nothing, because filled fields are skipped when they are no longer null.